At startup, clipboard items shown before the cloud sync proxy finishes initializing never upload or download. They stay stuck until the user acts on them or restarts the app. Once the proxy is ready, items already in the list should sync like any others.

Right now, the `InitializedCompleted` handler on the proxy only does one thing on success: it dispatches `_mainWindow.show_used_space()` to the UI thread. But the main window can bind its items before the proxy is ready. Items bound in that window probably asked for no upload or download, because nothing was there to serve them. Nothing revisits them later, so they stay unsynced. The fix I have in mind is to rebind them by calling `_mainWindow.load_items()` inside the same dispatched action, just before `show_used_space()`. I'll also turn the success check into an early return so the handler reads more plainly.

I'd rather reload the whole list than track which items were bound too early. Doing it in one place, once, is simpler. I still need to check that `load_items` can run twice without duplicating entries or dropping the current selection. I also need to check how it interacts with `put_item` and `remove_item` calls that are already queued on the dispatcher. A test should show that an item bound before initialization starts its upload or download after `InitializedCompleted(true)`, and that `false` changes nothing.